The ship code still calls the old math helper class and a Vector2 rotate extension, and both are being dropped as the game moves onto the shared helper library that other files already use. Once they are gone this file no longer builds. It should use the library's helpers instead, with no visible change. AI and player ships must turn and charge power at the same rates as now. The engine glow must sit just behind the ship and the aim marker ahead along its heading, exactly where they appear today.

The ship's update reaches into the old `Maths` class in two places. In the AI branch it wraps `Rotation` into the ±PI range, steps it toward `AITargetRotation` by `elapsed * 2`, and steps `Power` toward `AITargetPower` by `elapsed`. In the player branch, only when `TargetRotation` is not NaN, it wraps and then steps toward `TargetRotation` by `elapsed * 6f`. The sprite layout code positions `glow` at `WorldPosition` minus `Vector2.UnitX * 4` rotated by `Rotation`. It positions `aim` at `WorldPosition` plus `Vector2.UnitX * AimLineSize * 1.5f` rotated the same way. Both rotations use an instance-style `.Rotate(angle)` extension.

The same helpers now live in `MathExtra`, and the camera, the guarding-pair shuffle and the HUD are switching to it as well. So I am renaming the calls here rather than keeping a local shim. A forwarding `Maths` class would leave two names for one thing. For the vectors I am moving to the static `Vector2.Rotate(vector, angle)` form, since the extension is going away with the old layer. The arguments and constants stay as they are, and the wrap still runs before each step, so the NaN guard and the step sizes are unchanged.

The main risk is that the new rotate turns in the opposite sense or takes its arguments in a different order. Then the glow would appear ahead of the ship and the aim marker behind it. I still need to check its sign convention against the old extension. It should also match `RotatableGameSprite`, where 0 faces +X. A test should pin down that rotating `UnitX` by PI/2 gives the same vector as before. It should also confirm that `StepTowardAngle` still takes the short way across the ±PI wrap. Other callers of `Maths` or `.Rotate` probably remain elsewhere and need a search.